Package wrap requests misbehave in two ways. When the source package cannot be found, or the receipt for a wrap request cannot be created, the request is still initialized and queued. The failure is swallowed without any log entry. Separately, finishing one client request for a connection drops every other request still tracked for that connection, so later lookups for it come back empty. Invalid wrap requests should be logged and skipped, and other pending requests on the same connection must stay tracked.

Right now PassPackageWrapRequestToController looks up the package and calls client.CreateReceipt inside a bare catch. On failure it flags the client as Error only when both Request and Receipt are non-null. Otherwise it returns the client unchanged, and WrapPackage goes on to call client.Request.Initialize() and TrackClientRequest anyway. I'll catch the Exception and log its message with ErrorFormat. Then in WrapPackage I'll check client.Request.Receipt for null and, if it is null, log an error and return before initializing. I'm checking Request.Receipt because that is what the downstream request works with. The catch comment needs updating to say the caller now skips such clients. If a client can come back with a null Request, this check would still throw. I should probably confirm that CreateReceipt always sets Request before it can fail.

The second bug is in the removal path. After the one client is taken out of the per-key collection and TryUpdate runs, _clients.TryRemove(key, ...) is called unconditionally. That discards the sibling clients for the same connection hash, and GetRequest then returns an empty list. I'll remove the key only when the remaining collection is null or empty. Tests should cover three cases: a wrap request whose source package lookup throws is neither initialized nor tracked; removing one of two clients under the same hash leaves the other retrievable; and removing the last client clears the key.